Several DTO-to-model mappings crash with a NullReferenceException, or an InvalidOperationException for an empty list, when the feed leaves out optional parts. Examples are a recipe without a primary category, an editorial list without headline images or list items, a collection whose list of editorial lists is empty, and a member recipe with no method steps. The whole conversion then fails and the item is lost. These mappers should accept such sparse records. Missing pieces should become a null image or category, a zero recipe count, an empty method list, or a null category result.

The extension methods in this mapping class mostly guard optional DTO members with null-conditionals and fallbacks already, but a few spots dereference directly. In ToCookbook, dto.HeadlineImages.Hero.Url assumes both objects exist. The recipe collection mapper uses dto.ListItems.Count when ItemCount is zero, so a list with neither throws. ToRecipeCategory calls First() on EditorialLists after a null-conditional. That covers a null list but still throws on an empty one, and the null check right after it can never do its job for that case. The recipe detail mapper reads dto.PrimaryCategory.Slug, even though the CardLabel line just below already treats PrimaryCategory as nullable. The member recipe mapper calls dto.Method.Select, yet it already has a "?? new List<IMethod>()" fallback that can only matter if the chain can yield null.

So the cause is simply inconsistent null handling. The fix is to match the style the neighbouring lines already use: add ?. on the chains, use ?? 0 for the count, and switch to FirstOrDefault so the existing null check returns null. I'd rather not add explicit if-guards or throw on invalid input. The surrounding code plainly treats these fields as optional, and a recipe with no image or category is still worth showing. For the ternary, I need to make sure "?? 0" binds inside the true branch. It does, since the conditional operator has lower precedence than ??.

Edge cases are a collection with a non-empty EditorialLists, which behaves as before, and a Method fallback that now actually produces an empty list. Callers that read PrimaryCategory or Image may now see null. Those consumers probably cope already because other fields like ImageUrl are nullable, but that still needs a look.

Tests should pin each path. A recipe JSON stripped of primaryCategory should still map and keep its name. A bare editorial list with itemCount 0 and no listItems should give RecipeCountSummary 0 and a Cookbook with its title. An EditorialListCollection with an empty list should map to a null category. A UserRecipe with no method should give an empty Method.